The PnioCm asset-management parser reads each field of the record (unique identifier, location, annotation, order ID, software and hardware revision strings, serial number, software revision, device identification, type identification, hardware revision) at a bare numeric byte position such as 96 or 316. The class already declares a nested `Offset` class, but the parsing ignores it. The field layout is therefore hard to check against the PROFINET record definition and easy to break when edited. Each field position should be written by name, with no change to how any packet decodes, including records carrying the two extra leading bytes.

Right now the constructor checks whether the buffer is longer than 320 bytes. If it is, it sets a local `offset` of 2 and then reads every field at a hard-coded position plus that shift. The UUID is read at `offset` alone, the location at 16, and the 64-byte UTF-8 strings at 32, 96, 160 and 224. The 16-byte serial number is at 288, the 4-byte software revision at 304 and the 8-byte device identification at 308. The two big-endian ushorts are at 316 and 318. A `private new static class Offset` sits right below, so the intent to name these positions is already there. The parsing just doesn't use it. Sibling classes in this namespace are getting the same treatment: the smaller record with the 254-byte threshold, the I&M block parser, the device identification and the software revision. Keeping this class on raw literals would leave it as the odd one out.

I'm going to swap each literal for the matching `Offset` member and keep the `+ offset` shift at each call site. I considered folding the 2-byte shift into the constants, but it depends on the runtime buffer length, so it can't live in a static constant. The base positions stay pure layout and the length-dependent adjustment stays local. I'm leaving the field widths (16, 64, 4, 8) as literals. They are sizes, not positions, and changing them isn't part of this.

The main risk is a constant that doesn't equal the literal it replaces. `Offset.ImUniqueIdentifier` must be 0, because the old call passed just `offset`. The rest must be AmLocation 16, ImAnnotation 32, ImOrderId 96, AmSoftwareRevision 160, AmHardwareRevision 224, ImSerialNumber 288, ImSoftwareRevision 304, AmDeviceIdentification 308, AmTypeIdentification 316 and ImHardwareRevision 318. I need to check that the `Offset` class defines all of these with those values. Because it is declared `new`, it hides a base-class `Offset`, so I must make sure the names resolve to this class and not to inherited members with different numbers. The evaluation order of the reads doesn't matter; each is independent.

A test should decode one buffer of exactly 320 bytes and one of 322 bytes with the two-byte prefix. It should check every property against known values, especially the last fields at 316/318 (+2), since an off-by-one there would slip past a quick look.